Across the security API procedures, calls that hand back values through out or ref parameters are routed through scratch holder variables such as GXt_char1, GXt_boolean3 and GXt_dtime2. The caller first copies the target into the holder, and after the call copies the holder back into the real variable. This is pure noise that makes the session and token code harder to read and review. The wanted outcome is that these calls write straight into the variables they are meant to fill, and that nothing else changes.

In the session routine the token call sets GXt_char1 from AV49Token, passes GXt_char1 as the out argument to gamgeneratetoken, then assigns GXt_char1 back to AV49Token. The status "P" branch does the same with GXt_boolean3 around gamuservalidrequireddata and AV102CompleteUserDataOK. The copy-in is useless, because an out parameter must be assigned by the callee before it returns, so whatever the holder held before the call is never read. Passing AV49Token and AV102CompleteUserDataOK directly as the out arguments gives the same result. AV27Now is already passed by ref directly, and AV15Errors already goes out directly, so those stay as they are. In two of the other procedures a holder is also used for a ref DateTime. There, passing AV12Now itself by ref is equivalent as well, since copying it in and back out is exactly what ref does.

The other procedures get the same treatment. Where a holder ends up with no remaining use, its field declaration and its initialize() reset should go too. In this file I still need to check whether GXt_char1 or GXt_boolean3 is used elsewhere before I delete those declarations. A test should pin down that AV49Token, the returned Now value and the "D" status decision for incomplete user data all come out the same as they do today.